The ASCII serial reader only works for a single module on a port. With several modules, only the first reply is parsed. The rest are thrown away and the port is closed. A module that never answers leaves the port open, so later ticks fail to open it and stop polling. A reply that arrives in pieces over a slow line counts as a separate reply for each piece, which shifts values onto the wrong device. The ASCII TCP reader also lets a network failure escape its timer handler instead of logging it. Each module should get its own values every tick.

Today, each tick of Refresher_Elapsed4 calls serialPort.Open() without any check, sends a request to every device, and relies on processData to pair replies with devices in send order through countAS. processData waits until more than 57 characters are queued. It parses the first 58-character frame, then clears the entire queue and closes the port. So the second and third modules' replies are lost, or they arrive after the close. processData also raises ValueUpdated on every data chunk, even when res is empty, and advances countAS each time. A reply that arrives in two pieces therefore uses up two device slots. Nothing resets countAS between ticks, and bError is a fixed array of 11.

The root problem is that the code treats "a reply arrived" as "the tick is finished". I want each complete 58-character frame to be consumed and attributed to its own device. The tick should only be finished after the last device. The code points toward a different fix: close the port after every reply and reopen it per device. That would break the single send loop in Refresher_Elapsed4 and race with replies already in flight, so I don't take that route. Instead, processData takes only the first 58 characters. On a good frame it dequeues exactly those. It closes the port only when countAS equals lengthDevice - 1. It fires the event only when a frame was actually present. If another full frame is still queued, it calls itself again, because one chunk can hold several replies. I keep the existing behaviour of clearing the queue after a bad frame. The resync logic that drops input until a chunk ends in CR stays as it is.

A silent module needs attention. If device 3 never answers, no reply is processed while countAS is at the last index, and the port stays open. The next tick must not throw on Open, so I open only when the port is not already open. I also reset countAS to 0 at the start of the tick so attribution starts over. Replies that arrive after a lost one still shift by one device until that reset. The comment on processData should say this honestly rather than hide it. bError becomes sized from DeviceDatas.Length in the ASRTU constructor, so its size matches the devices.

For Refresher_Elapsed5, I move the aSTCP.getData() call inside the existing try, so a connect or read failure gets logged like the other handlers' errors. This only works if getData actually throws rather than hangs or swallows the error. Its loop never exits when the peer closes, and its catch swallows the exception. So getData needs to throw when Read returns 0, rethrow from its catch, and dispose its TcpClient.

Some cases to watch. Two replies can land in one chunk, which the recursion handles. A reply split across chunks produces no event until the frame is complete. The number of replies in a tick can differ from the device count. I should check how x is built, because countAS++ indexes it, and extra frames beyond lengthDevice would overrun it. Probably the reset per tick keeps this bounded in normal use.

A test should run one reader with three modules on one port, where the third never answers, across two ticks. It should assert that the first module gets exactly two updates with the expected values and the second module gets its own values. A second reader should face a module whose reply arrives in two pieces with a pause between them, and its values should come through whole under its own device name. The TCP reader should still deliver its values.